The horizontal anchor type names in the view models and the calculation no longer match the current anchor range. The type pickers still offer the old designations (DS40, DS60, DSDeep, TSDS70, plug-and-socket), and the checks that decide whether a bolt's size is matched by thread or by name use different limits at the top and at the bottom. Both the pickers and the calculation should use the current anchor range. Thread-based DS types and DSSL30 need to be handled the same way at all four positions, so that size and LD selections are restored correctly and the SL30 spacing rules apply to the right bolts.

The top view model separates thread-based anchors from the rest by ordinal comparison. `Type <= EHorizontalAnchorType.DSDeep` or `Type == DS13_SL30` means the size list is matched against `Thread`, the LD list is rebuilt through `InitLDHKZList`, and the fixing lists are kept aligned. Every other type is matched by `Name`. The bottom view model does the same with `Type < EHorizontalAnchorType.SLSAX`, so the upper bound is defined differently on each side. If the enum order ever places something between the two bounds, top and bottom disagree about how that bolt is looked up.

The anchor enum is moving to the current range: DS13, DS18 and DS25 as the thread-based DS sizes, then SPV, WDI and HKZ, with DS13_SL30 and HFV for SL30. I need every use in the view models and the calculation core to follow. The cleanest rule is one explicit upper bound, `<= DS25`, used at all four positions, plus the DS13_SL30 exception. That matches the existing `isThreadType` helper, which should get the same bound. I am keeping the ordinal comparison instead of moving to a set membership test. The comparison is used throughout, and the helper already exists to centralise it. This does rely on DS13, DS18 and DS25 coming first in the enum, which I still need to confirm.

In the index setters, the branches that took `HorizontalPlugAndSocket` and `TSDS70` become `HKZ` and `SPV`. In the DS thread branch, the LD rebuild stays limited to `<= DS25` with a non-empty LD, and DS13_SL30 is left out of that particular condition as before. The "always run" blocks that keep the fixing lists aligned also need the new names. The type lists need updating too: the fixed top lists, and the bottom lists that are rebuilt on each read. The bottom lists keep their current rules. DSSL30 is the only entry on concrete with SL30. Otherwise DS13, DS18, DS25, SPV, WDI and HKZ are offered, with None only when `plusService.Enabled`, and any other substrate offers only HFVKombi.

In the calculation, the bottom minimum distance of 240 instead of 220 applies to `HFV` rather than `TypeHfvSL30`. The fixed values for SL30 bolts (edge distance 150, spacing 200, minimum thickness 30 mm) and the SL30 edge, thickness and opening checks key on `DS13_SL30` instead of `TypeTBolt`. The comments should say the same, so they no longer mention T-bolts or plug-and-socket types.

Several edge cases need care. `IndexOf` still returns -1 when a thread, name or LD is missing, which leaves nothing selected, and "LDOnSite" still has to be mapped to the localised resource before the lookup. Saved projects that store the type as a name or an integer could load as a different type once the names or values change. Serialization and any resource strings keyed by the enum names probably need a look.

Tests should check that the top and bottom type lists contain the six types in this order, and that None appears only when plusService is enabled. They should check that a DS25 bolt is looked up by thread and gets its LD list rebuilt, while SPV and HKZ are looked up by name. A DS13_SL30 bolt should be treated as thread-based and should receive the fixed 150/200 values. A bottom HFV bolt should use 240 mm and any other bottom bolt 220 mm.